The installment report screen refers to its loader through the short name GetFromDatabase.GetInstallment, which only resolves by way of the other usings in scope. It should name the loader unambiguously and drop usings it doesn't need, so it builds reliably.

The screen keeps a GetFromDatabase.GetInstallment field called LoadOperation, created inline, and pulls in SharedDLL.Setting, which the class probably does not use. GetFromDatabase is a namespace under DataBase; GetBankOperationLoad, for one, is a plain class there. A using directive does not bring nested namespaces into scope, so the short name probably binds through some other GetFromDatabase visible here, perhaps via SharedDLL.Setting. That makes the reference fragile: it breaks or binds to the wrong thing as soon as those usings change.

I will write the full DataBase.GetFromDatabase.GetInstallment on both the field type and the constructor call, and drop the unused SharedDLL.Setting using. I am not adding a using for the nested namespace, because that could clash with other names in the file. The sibling forms need the same treatment for HavaleAndStoreLoad, GetFactorForLoad and GetBankOperationLoad, plus their dead usings. The check is that the project compiles and the installment report loads the same installments as before.